Buying the "maxupgrade_0" shop item fails when the current team has no saved team data yet, for example a team that was never played or upgraded. The purchase should still work and leave that team at evolution index 4, the same as for teams that already have saved data.

In the "maxupgrade_0" case, the handler calls FilesOperations.ReadTeamData for the current teamGroupIndex and teamIndex, sets currentStatsEvoIndex to 4, and saves the result. The existing test already asserts that ReadTeamData(0, 1) returns null for an untouched team, so ReadTeamData can return null. When it does, the assignment throws a null reference and the purchase never saves anything. The fix is to fall back to a fresh TeamData when the read comes back null. That keeps the single read-modify-save path rather than splitting off a separate create branch. One thing still to check is whether a default-constructed TeamData holds sensible defaults for the other fields, since it is persisted as-is apart from the evo index.

The other formation cases set formIndex and probably take a different path. I will leave them alone. The test should point GlobalConfiguration.teamIndex at a team with no saved data, such as index 2, buy "maxupgrade_0", and assert that ReadTeamData(0, 2).currentStatsEvoIndex equals 4.